Some comments and doc summaries name enum members that don't match the code. The quest card loader's summary and comment say "NONE", but the member it checks is QuestMana.None. Comments elsewhere name states or reasons the code never uses. They should match the real identifiers so readers aren't misled.

In LoadQuestCardBase, an undefined QuestMana value returns Observable.Empty. A value equal to QuestMana.None is swapped for QuestMana.NORMAL before its int value is padded to four digits in the resource name format. Both the XML summary and the Japanese inline comment call the second case "NONE". The enum member is None, and NORMAL really is upper case. So I change only "NONE" to "None" and keep "NORMAL" as written, because it matches the code. This is documentation only and the behaviour does not change.

The same kind of drift shows up elsewhere, so I fix those comments along with this one. The guild post icon comment also says NONE. The recast turn summary says None, but the code checks BasicSkill and AutoSkill. The PvP exit comment names None and Defeat, but the code uses Unknown. The friend search summary says None where SendRequest is meant. These are comment-only edits, so no test applies. A quick search for other uppercase NONE references would still be worth doing.